Reading OpenCVLib.libInfo before the OpenCV native library has been found throws instead of giving an answer. That happens, for example, when an app checks it at startup before setting the library path. Asking for the build info should never crash. When no build info is available yet, it should return an empty string, so callers can query it at any time.

Right now OpenCVLib.libInfo returns _buildInfo.ToString(). Until the library has been located and its build info filled in, _buildInfo is probably still null, so calling ToString on it throws a NullReferenceException. A ModuleInitializer that runs before any SetLibPath call hits exactly this. I plan to return _buildInfo ?? string.Empty. That keeps the property non-null and avoids the throw. I will not wrap the call in a try/catch. I also will not make the property nullable, because that would push a null check onto every caller. I still need to check how _buildInfo is declared. If it is a string, dropping ToString loses nothing. If it is some other type, the null-coalescing form needs adjusting.

The test should pin this down in the setting where it really matters: a fresh process, before any library lookup. The module initializer FromProgramFolder in the program-folder test is a good fit. I'll add OpenCVLib.libInfo == "" as the first printed value, ahead of all the SetLibPath calls, so it runs against an unloaded library. The expected output then gains one more "True", giving "True True True True True True 3". I'll update the comment above the initializer to say that the OpenCV info is read before its library is found.